The FT4232H bit-mode setter passes a bare literal 4 as its USB vendor request. Readers cannot tell which FTDI command it sends, and the device classes drift apart. The call should name the SET_BIT_MODE request explicitly, with unchanged behaviour.

In the FT4232H SetBitModeAsync body, the call goes to controlRequest.FtVendorRequest with UsbTransferDirection.Out, the literal 4, wValue, wIndex set from InterfaceId, a zero length and a null buffer. The comment also says "vendor request 4". That number is exactly what the VENDOR_REQUEST enum exists to name. The FT232H, FT2232D, FT2232H and FT232R setters carry the same literal, and all of them need the same treatment. I will cast VENDOR_REQUEST.SET_BIT_MODE to byte, which is the same pattern the base device class already uses for its other vendor requests. I will reword the comment to say SET_BIT_MODE.

This is only correct if SET_BIT_MODE really has the value 4 in the enum, so I check that first. A test should confirm that the request code reaching the control transfer is still 4. It should also confirm that wValue, wIndex and the returned success flag are unchanged for a sample mode and mask.